Searching the CQT item panel always returns the same fixed number of rows, no matter what row limit the caller asks for in `Top`. The search should honour the requested limit so that callers can page or fetch larger result sets.

Today the data-source step creates a `QueryRows`, sets its `CommandText` from the built SQL statement and hard-codes `Top = 10` before opening it. Whatever the caller puts in the search arguments, the fetch is capped at ten rows. The statement object `oZZSQLStatement` already carries a `Restrict` value, so I will feed that into `Top` instead of the literal. I still need to check how `Restrict` is filled from `args.Top`, and whether it adds an extra row, perhaps to signal that more data exists. Adjusting the SQL text itself would duplicate that logic, so I won't.

The test sets `Top` to 15 and clears `args.Data` so no filter narrows the result. It then expects exactly 16 rows, which pins the real relationship between the requested limit and the returned count. It also relies on the fixture holding enough rows to pass the old cap.

While in this panel I will fix two related slips. The "column" panel is wrongly assigned `ZZLookup` a second time; it should be `ZZWebOption`. The web option's `VIEW_STAGEU_CODE` is a misspelling of `VIEW_STATUS_CODE`.